An agent editing a saved shipping address on the agent shipping addresses page can have the edit go wrong if the same page is open in another window and the form there is cleared. The save in the first window should still update the address the agent picked, without adding a second address or leaving the old street in place. The existing test only checks that a new address can be added, so this multi-window editing case needs test coverage that pins down the expected result.

The test AgentAddsShippingAddress signs in as an agent, saves a consignee (赵六, 解放路9号), checks the success message and checks that the listing shows the name followed by the street. Nothing covers editing an existing address. The risk is in how the page remembers which address is being edited. If it keeps that choice in state shared by the user's sessions or windows, a clear button pressed elsewhere would reset it. A later save would then insert a new row instead of updating the chosen one. The server-side handling of the clear and save buttons still needs a look to confirm where that choice lives.

I will extend the existing test rather than write a new one, because it already creates the one address I need. First I capture the agent id from SignInAsAgent and keep the listing html. Next I post back on the first entry of dtlstRegionsSelect to load the address into the form. A second CookieContainer signs in as the same user, opens the page and presses btn_Common_Consignee_ClearButton. Using a separate container gives a truly separate client, which a second request on this.cookies would not.

Then the first window saves with only the street changed to 解放路10号. I check the result in the database instead of the rendered page, since a stale listing could hide a duplicate. Lanvoza_UserShippingAddresses must hold exactly one row for the agent's UserId, and its Address must be 解放路10号. The row count catches a save that inserts a new row, and the address check catches a save that quietly does nothing. The escaped dollar signs in the postback target probably match how PostBack builds its pattern. That helper is worth a quick check.